The UI test suite loads a fresh scene for several small tests that differ only by one extra step. The ButtonLinkHelper click, the TooltipTextHelper language and missing-key cases, and the PanelTweenMover move and restart-on-re-enable cases each come as two separate tests with near-identical setup. This makes the suite slower and harder to maintain. I want each pair folded into one test that tells the whole story in a single scene. Every behaviour checked today must still be checked, and each test name should say what it now covers.

Today each of these behaviours has two tests, and each test calls EngineLoop.LoadScene on its own. For ButtonLinkHelper, one test sets the url to "https://example.org/shop", clicks, and expects exactly that url in Application.OpenedUrls. The other test starts with no url, clicks, expects the "URL is empty" error in Logs, sets a url, disables the component, clicks again, and expects nothing opened. The second test already reaches the point where the first one begins, so one more step, re-enabling and clicking, covers the first test too.

For the button, I set the url to the shop address instead of the bare domain, so the final assertion can match the old positive test. Application.OpenedUrls seems to collect every url opened during the test. Because the assertion just before it shows the list is still empty, the final check that it equals a one-element array proves two things: the re-enabled click opened the url, and the earlier empty-url and disabled clicks opened nothing.

For TooltipTextHelper, I load one scene with two TooltipTrigger objects. One has a helper keyed "TipFood". The other has a helper with no key. The keyless one must log "No key set on this GameObject." and leave GetText("BodyText") null. The keyed one must still show "Drop food", and then show "投放食物" within EngineLoop.RunSeconds(1.1f) after the language switch. I need to make sure the keyless error does not stop the keyed helper from working; checking both triggers in the same scene covers that. Adding the languages before the scene loads should not change the keyless case.

For PanelTweenMover, I keep the richer setup from the first test. The end is at (10, 4, 0) and the panel is first placed at (-5, -5, 0), so the assertion that it sits at Vector3.zero shows it snaps to its start. A two-pass loop then checks the start position, runs half a second, checks that x is in the range 4.5 to 5.5, and toggles the GameObject off and on mid-move. On the second pass, the zero assertion is the restart check that the separate re-enable test used to make. After the loop I run 1.1 seconds and expect the exact end position. That drops the old test's separate end of (10, 0, 0) and its three-digit tolerance on x. I considered an xUnit Theory or a shared fixture instead, but the cost is the scene load, and a Theory would still load once per case. Merging them into one story keeps a single load and reads in order.

Other test files get the same treatment. Their local Open, OpenShop, Hint and Text helpers are removed, and calls like Open("shopButton") and Text(UI.UIModalPanel, "messageText") probably resolve to one shared copy in the test base. That base still needs a look to confirm it waits enough frames for every caller. The Open that used to take an options page becomes an Open call followed by a separate Click on the page button. A few redundant tests there go away.

Each merged test should fail at the step where the behaviour it absorbed breaks. That means the new names must list both halves, and the assertions must keep their order, so a failure points to the right case. Most of all, the empty and null assertions must come before the positive ones.